Several viewer behaviours go wrong, mostly when the app runs on Mono. The search-result grid shows the summary grid's headers ("内容", "－") instead of its own key names, so "copy all" copies wrong headers. Daily-check rows that measure the same thing twice get mixed up when one work number is a prefix of another (D1 and D10). Issued-mode items vanish when categories change. A column left selected, or a filter already applied, breaks the next search or file drop. Every grid should keep its own headers, and these flows should run without error messages.

The main bug is in how the two grids are built. For each result column, dgvCalcResult gets a column cloned from dc and then renamed for the summary grid. On Windows, Clone gives the copy its own header cell. Mono's clone shares dc's header cell, so renaming the summary column also renames the search-result column. That is why the copy-all test expects "内容"/"－" as the first headers: it records the bug. I will give dccalc a cloned header cell at both places where it is built. Then I will change the copy expectation to "作業番号"/"点検日". I will also check the first two headers of both grids in the daily-check and issued tests: key names on Results, "内容" and "－" on Totals.

Repeated measurements are placed by counting existing keys with StartsWith(mainKey). With D1 and D10 in one file, the D1 count includes D10's rows, so the duplicate suffix and insert position come out wrong. The count should match the exact key, or the key followed by "_Duplicate_". The date and 直 are also joined with no space in that code, which does not fit the "2024/04/01 A" form the tests expect, so I will put a space between them. The new test writes a small Shift_JIS CSV with D1, D10 and a second D1 reading, drops it, searches 設備A, and expects D1 12.5, then D1 14.0, then D10 13.1. It deletes its temp folder at the end.

In Issued mode the item list is the file's columns. They are stored once, under the first category, so the normal per-category visibility loop hides them when other categories are checked. The fix is to show every Issued item while any category is checked. The test pins three things: searching 紙着/社外 still gives eight items and returns 払出2 and 払出4; unchecking the second category leaves the list empty; and no message appears.

The reset code clears columns before rows. With a column still selected, that probably trips Mono when the next search or drop resets the grids. Clearing rows first on both grids avoids it. The graph test will select 圧力, search again, select it again, then search 日中/設備A. It asserts the message count stays at 3 and six rows come back.

The filter dialog hands back its working table by reference. The dialog's view keeps a row filter on that table, and the filter likely breaks once CreateFilterDT rebuilds the columns on the next drop. Taking a Copy() breaks that link. The filter test will then drop the 日中 sample, expect no messages, and expect two entries in lbCondition1.

Last, the cell-style colouring works on Windows because it repaints at once. Mono waits for the next repaint, so I will call dgv.Invalidate() after the styling loop. None of the tests checks painting, so that change goes untested here. Everything else is held in place by the new assertions.